The shape-drawing motion class in LyricSpeaker.Motions has two misspelled private names. The list of shape mesh builders is called `_builers`, and the helper that turns a builder into a GameObject is called `MakeShapreMesh`. These typos make the code harder to read and to search. Both names should be spelled correctly, and behaviour must stay exactly as it is.

The class keeps two parallel lists. `_shapes` holds the GameObjects, and `_builers` holds the `ShapeMeshBuilder` instances that Start fills, one per `ShapeCount`. Start passes each builder to `MakeShapreMesh`, which creates a GameObject on `LAYER_ID`. Later, `UpdateShapes` returns early while the builder list is still null, which happens before Start. Otherwise it clears each builder and rebuilds it for the chosen `ShapePattern`. Nothing is broken at runtime. The problem is purely the misspellings, which make grepping for "builders" or "MakeShape" miss these members. I'll rename the field to `_builders` and the method to `MakeShapeMesh`.

Both members are private, so the rename stays inside this class. I don't need to keep an alias or a forwarding method. I do have to catch every use: the declaration and the initialization in Start, the Add calls in the loop, the method definition, and the null check and foreach in `UpdateShapes`. If any reference is missed, compilation fails rather than behaviour changing silently. The null guard must stay exactly as it is, because `UpdateShapes` is public and may be called before Start runs. A behavioural test isn't really needed here. A clean compile, plus a check that shapes still spread and change patterns as before, covers it.